When the web server fetches historic data for a data set, either the page of points or the point count, the database reader it opens is never disposed. An open reader keeps a shared lock on the SQLite file, so other writers (an exclusive transaction from a separate connection, for example) can block or time out after a client only asked to read history. Fetching historic data should release the database right away, and the returned records and counts should stay exactly as they are now.

Both historic-data methods call DB.Main.SqlSelect and keep the IDataReader in a local. The paging method reads every row into LorledorHistoricRecord objects, taking column 0 as Id, column 2 as Timestamp and column 1 as Value. The count method returns GetInt32(0) from the first row, or 0 when the reader is null or empty. Neither closes the reader. The count path is worse because it returns from inside the loop. A reader left undisposed probably holds its statement, and with it SQLite's shared lock, until finalization, which explains writers failing afterwards.

The smallest fix is to wrap each SqlSelect call in a using block. A using statement accepts a null resource and skips disposal in that case, so the existing null check can stay inside it unchanged. The early return in the count method still runs Dispose. I prefer this over changing SqlSelect to buffer results or close things itself, because other callers probably depend on it returning a live reader, and I'd need to check them first. The loop bodies, column indexes, query text and the 0 fallback all stay as they are.

A test should insert a point, request GetHistoricData over the socket, check that count is 1, then open a separate SQLiteConnection with a short timeout and run BEGIN EXCLUSIVE; COMMIT. That write should succeed. Separately, the status service fix that moves the systemStatus assignment ahead of the handler-null check gets its own test: with no subscriber, SystemStatus should still be replaced.